The requisite saga has two problems. A RequisiteInProgress message finds its saga by proposer, activity and event ids, but no state handles it, so the message does nothing. A newly created saga also does not take its id from the incoming RequisiteInitialize message's CorrelationId. In-progress requisites should have their condition checks run again, and new sagas should carry the message's correlation id.

Right now the state machine maps CurrentState with InstanceState. It correlates both RequisiteInitialize and RequisiteInProgress by comparing ProposerId, ActivityId and EventId. Only RequisiteInitialize has a handler: in DuringAny it sets InstanceExists on the message and runs RequisiteInitializeActivity. RequisiteInProgress matches an instance and then no state handles it, so nothing runs. When RequisiteInitialize creates a new saga, nothing tells the framework which id to give it. I want the new saga to use m.Message.CorrelationId, so I add SelectId to that correlation. I also switch the state mapping to SetInstanceState(s => s.CurrentState, true), which is the same call the other state machines are being moved to.

For RequisiteInProgress I add a During(InProgress, ...) block that runs the same RequisiteInitializeActivity. I don't use DuringAny here because this message should only rerun the checks on a saga that already exists and is still in progress. It should not wake up finished sagas. The equality comparison still treats a null ProposerId or EventId on both sides as a match, and I'm leaving that as it is. Tests should cover three things: a new saga's id equals the message's CorrelationId, RequisiteInProgress runs the activity only while the saga is in InProgress, and in any other state it is ignored.